The UI row classes now hold their message header under a new member name, but the `CopyFrom` overloads that fill them from feed messages still write to the old name. This covers the NCX and NSE commodity open-interest messages, the CCIL CBLO, REPO, FOREX spot and CALL touchlines, and the Tullett FOREX and MM touchlines. As a result the project no longer builds cleanly, and a row's header could end up out of step with the message it was copied from. Every overload should fill the renamed header from the incoming message's header. No other copy behaviour should change.

Every `CopyFrom` overload here works the same way. It first copies the incoming message's header into the row's own header object, then fills the instrument fields. The open-interest overloads copy fixed-width byte fields at 7, 3 and 11 bytes. The CCIL overloads convert OHLC rates with `Convert.ToInt32`. The Tullett overloads fill only the first best buy/sell slot from bid and ask. Today the header step writes to `m_objTickerPlantMsgHeader` on the row, and that is the only part that no longer fits.

The row's header member is being named `m_objLorvaDexMsgHeader`. It is probably declared on a shared base or partial class that these overloads extend. The same rename appears in sibling files: the RBI NDS call-money, CROMS and NDS-OM touchlines, the NSE equity and BSE market picture, and the NCDEX, COMEX and NYMEX touchlines. So this file has to follow suit, or it stops compiling against the new declaration.

I am changing only the destination side. The source messages (`CTickerPlantCCILREPOTouchline`, `CTickerPlantTullettFOREXTouchline` and the rest) still expose `m_objTickerPlantMsgHeader`. Those types belong to the feed-side message classes, and the sibling files also read that name unchanged. So the call becomes `m_objLorvaDexMsgHeader.CopyFrom(source.m_objTickerPlantMsgHeader)`.

I could keep the old name alive as a forwarding property on the row. The other files have already moved to the new name, though, and two names for one header object would let later code mix them up. A straight rename in all eight overloads is simpler and matches the rest of the set.

Nothing else in these methods should move. The header copy stays the first statement in each overload. The byte-width copies, rate conversions and best buy/sell assignments stay as they are. Their comments still describe the behaviour correctly. The Tullett MM overload has a stray double semicolon after the bid rate assignment. It is an empty statement and harmless, so I will leave it alone rather than mix unrelated edits into a rename. Since the header object is only being reached under a new name, `CopyFrom` on it should behave exactly as before. I should confirm that the new member is initialised wherever the old one was, because a null header would throw on the very first line of every overload.

There is more to update beyond this file. Any code that reads the header back off a UI row needs a look: grid binding, token or exchange lookups, sorting and logging. It probably still uses `m_objTickerPlantMsgHeader` and must move to the new name too. One sibling file also drops its `using TorveZo` directive. I should check whether anything here or in the remaining row files still relies on that namespace, and remove or keep those directives so the build is clean.

A test should build a source message for each of the eight overloads with a known header, then call `CopyFrom`. It should check that the row's `m_objLorvaDexMsgHeader` matches the source header field for field, and that it is a separate object rather than the same reference, assuming the header's own `CopyFrom` copies values. The test should also confirm the fields that follow are still populated as before. That means the 7-, 3- and 11-byte arrays for the open-interest messages, the rounded `Convert.ToInt32` rates for CBLO, REPO and CALL, and slot zero of `m_objBestBuySell` for the Tullett touchlines. Then a break in the header rename cannot hide behind otherwise correct rows.